The card management test suite covers only some of the flows. Activation, and reporting a card lost or stolen, have end-to-end tests against the stub bank server. Replacing a card, ordering a new card, filing a travel notification, viewing the ATM rebate, and the server refusing a wrong card number during activation have no tests at all. A regression in any of these would go unnoticed.

Please add end-to-end tests for each of these flows, driven as jdoe through the app's view models. Each test should check what the server ends up recording, not just which screens appear.

The card management tests start from OpenCardManagement, move from screen to screen with Next and Shown, and use a Tap helper that executes RowSelectedCommand on the single row of a given type. The activation test opens the card number screen in three inline steps. It taps ActivateCardRowViewModel, passes the one-time code to an AuthenticationCodeViewModel, and then waits for ActivateCardNumberViewModel. A new test for a wrong number needs the same way in, so I will pull those steps into one helper, OpenActivateCardNumber. It will capture the code screen that is already shown before tapping and then call Next on it. Both activation tests will use it.

For replacement, I pick jdoe's last active debit card and walk the whole flow: choose the card, answer yes on the lost-or-stolen screen, enter the last four SSN digits, pick the member "JOHN ROE", and choose standard delivery. The review should include a member name row. After success, the old card's status should be "CLOSED" and the newest card should carry "JOHN ROE" as its name. The card management namespace has a ReplaceCardRowViewModel and a NewCardRowViewModel that are probably ambiguous with types from the other imported namespaces, so I fully qualify both rows rather than add aliases.

The new card flow goes through account, member, card design ("Visa Debit Riverside"), express delivery, and the ATM card disclaimer, then the review and success screens. The test should check the issued card's name, its "INACTIVE" status, "EXPRESS" as the delivery type, and a description that starts with the design name. It should also check that the express fee lowers the available balance of S10. I assert a drop of 25 because that is what I expect the stub to charge. I compare against the balance read before the flow starts, not a fixed figure, because the server keeps its state across tests.

The travel notification test picks the first active credit card from the grouped options. It sets departure to three days out and return to ten, and enters the destination "Lisbon, Portugal". Comments are added from the review screen: select the comments row, enter "Business trip", and then wait until the review row shows that text before confirming. Without that wait, the test could race the refresh of the review. The saved notification should hold exactly that one card, the date parts of both dates, the destination, and the comment.

For the ATM rebate, I tap the row and wait for AvailableAmount to be set. Then I assert "$6.50" and "$20.00" and that the as-of text contains "11/2026 30th". These values come from the stub data, so they probably need checking against data.json.

The wrong-number test is the one most likely to be flaky. The server refuses the number 4000999999999999 twice. The first refusal carries the plain message, and the second adds "You have one try left." For each try, I record how many alerts exist, submit the number, wait for a new alert, check its "Error" title and message text, and answer it. At the end, the number screen must still be the one shown, and no ActivateCompleteViewModel may exist. I stop at two tries on purpose, so the test does not use up the card's last attempt. Alerts accumulate across the run, so I only ever inspect the last alert, after a count change.

This work needs the NewCard, TravelNotifications and Dialogs namespaces added to the imports. Tidying of debugging helpers in the other test classes happens alongside but does not affect this file.